If the Depressed motion is paused while the chorus line is showing, and the pause lasts past that line's fade-out into the interlude, the chorus particles can stay on screen after resuming. The interlude should hide them, as it does during uninterrupted playback, without errors.

Playing straight through, the chorus particles on the Depressed layer should go away once the interlude takes over at the end of the chorus line. After a pause, though, the layer resumes with CurrentTime jumped forward to the song time, and I suspect the particle hiding only runs when a frame crosses that boundary while the layer is playing. A jump that skips the fade-out and the interlude start then leaves Particles active, or trips over state the chorus fade expected to tidy up. I'd rather have the interlude decide visibility from the time it resumes at than replay the missed transitions one by one. Destroyed-object checks elsewhere may need the same care (testing this == null rather than gameObject == null), and that still needs a look.

The test uses a chorus line at 2000 ms lasting 2000 ms and a next line 5.5 s later. It plays 3 s to confirm the particles are active, then pauses for 7 s of frames. It syncs CurrentTime to SongTime, unpauses and plays 2 s more. It should pin down both that no exceptions were raised and that the particles' game object is inactive.